The Alerts handle wrapper, like the other record handles in NavigationData, reaches its native record through three helpers on Module1: GetRecordOf, GetRecordOid and IsRecordDeleted. Those names probably no longer line up with the native interop entry points that Module1 exposes, so the handles need to call the native functions under their current names. Behaviour must not change. GetRecord, GetOID, IsDeleted and equality should give exactly the same results as today, including the special handling of unsaved records, which have OID 0.

Today AlertsHandle.GetRecord casts AlertsPointer to belnotiaBCObject* and passes it to Module1.GetRecordOf. GetOID returns 0 when that lookup yields null and otherwise returns GetRecordOid cast to uint. IsDeleted returns false when AlertsPointer itself is null and otherwise asks IsRecordDeleted. The equality routine looks up both records and treats two null records as a special case. If both records report OID 0, it compares the record pointers, because every unsaved alert shares OID 0. Otherwise it compares the OIDs. All three helper names are probably stale relative to the native API, whose functions read belnotiaGetUDSPtr, belnotiaCUDSRecord_GetOID and belnotiaCUDSRecord_isDeleted. Whether Module1 still carries the old names needs a check, but the handles should not depend on them.

I am renaming the calls one for one and not putting alias wrappers back into Module1. Aliases would keep two vocabularies alive for the same functions. I also considered having GetOID and the equality code go through the GetRecord() override instead of repeating the lookup. That would be tidier, but it changes call structure across many generated-looking handle classes. For this change I want a mechanical, behaviour-neutral swap.

Edge cases stay exactly where they are. IsDeleted guards only a null AlertsPointer. It does not guard a null record, so the native isDeleted still receives whatever the lookup returns, as it does today. GetOID still checks the record for null before reading the OID. The comparison order stays the same: null checks, then the OID-0 pointer fallback, then OID equality.

The same replacement has to happen in every handle that uses these helpers: AdventureDiary, AdventureChain, Adventure, the base wrapper built on NativePointer, and probably more. A project-wide search for the old names should come back empty afterwards. Tests should pin down five things. GetOID returns 0 for an unsaved record. Two distinct unsaved alerts compare unequal, while a handle compares equal to itself. Two handles to the same saved record compare equal. IsDeleted returns false on a handle with a null pointer.